Markup extensions and value serializers ask the parser's service provider for the parse context, but the provider only takes and hands out the concrete ParseContext. Child contexts and other implementations of the parse-context interface cannot be passed in or retrieved. It should work with any parse context.

Today ParserServiceProvider takes a concrete ParseContext in its constructor and answers GetService only when asked for typeof(ParseContext), returning the stored context itself rather than anything from its lookup. Consumers such as TypeNameResolver now ask for typeof(IParseContext), and the XAML reader builds a ChildParseContext that it wants to hand to ProvideValue through this provider. Both fail against a provider keyed on the concrete class. The request would fall through to whatever the base class does, so the resolver would not get the context.

I'll widen the constructor parameter and the stored field to IParseContext and match on typeof(IParseContext) in GetService, updating the doc comment to match. The rule stays that this request returns the context itself, not its lookup. I'm not adding a second check for the concrete type. I should probably grep for remaining GetService(typeof(ParseContext)) callers. A test should pass a child context in and check that GetService(typeof(IParseContext)) returns that same instance.